The test suite can crash partway through a run on Mono. Tests that run WinForms code in their own AppDomain unload that domain afterwards, and on Mono this can take down later tests. The update-form test needs the same treatment as the other isolated tests so the whole run completes.

The update test creates an AppDomain named "update" with the current setup information. It does this so Application.ProductVersion reads the program's entry assembly rather than the test runner's. In its finally block it calls AppDomain.Unload(domain), then stops the server, restores or deletes UPPATH.pth and deletes the temp root. That domain has run the update form, which is WinForms. On Mono, unloading a domain that ran WinForms can crash later in the run. StartTests.NelDominio is being changed for the same reason: it will no longer unload its domain.

So I drop the unload here as well and leave the rest of the cleanup as it is. I also add a comment pointing to NelDominio, so the missing unload doesn't look like an oversight. Leaving domains loaded costs some memory for the rest of the run, which is acceptable in a test process. A good check is that the full suite runs to the end on Mono with this test included. It should also still clean up the file system.